The camera's time-alert check decides which match types flash by comparing against the bare numbers 6, 4 and 3, which means nothing to a reader. The wanted outcome is for it to name the frenzy, kill-count and survival modes so the intent is clear, without changing which matches flash.

In MovingCameraScript, once the alert condition is reached, the camera checks SkullptorScript.theSkullptor.matchType against 6, 4 or 3. If it matches and alertFlashing is still false, it sets the flag and starts the TimeAlert coroutine. The flag is never cleared, so flashing starts at most once per camera. The only problem is readability: you have to know the mode numbering to tell which modes get the alert. The same kind of bare comparison also appears in the highscore, barrier and winner-screen scripts, so this is one pass across all of them.

I'm going with named constants on SkullptorScript (MATCHTYPE_FRENZY, MATCHTYPE_KILLCOUNT, MATCHTYPE_SURVIVAL) rather than local constants in each script. One shared definition keeps every caller in agreement. Those constants have to equal 6, 4 and 3 exactly, or the alert moves to other modes. The comment above the check still quotes the numbers, which is fine as long as they match. A test should confirm that only those three modes start TimeAlert, and only once.